When a game is saved while a party is inside a dungeon and the save is loaded again, the dungeon comes back freshly built. Party positions, facing, explored squares, opened doors, thrown switches, picked-up items, used objects, killed monsters and found treasure are all lost. Reloading should return the players to the dungeon exactly as they left it, and fall back to a fresh build only when nothing was saved. Separately, a defeated party should come out of the dungeon alive, not with members still marked dead.

Right now `DungeonWorldObject.WriteXml` writes only the type, spawn count, destroy-on-exit flag and mission. When the dungeon is entered, the enter path always calls `m_dungeon.BuildDungeon(parties.Count)`, so it regenerates from the seed every time. `Dungeon.SaveDungeon` and `LoadDungeon` exist as hooks, and I'm making them write and read a `State` record. The world object has to carry that record through the save file and hand it to the dungeon when it is rebuilt.

In `WriteXml` I write a bool saying whether `m_dungeon` exists, then call `SaveDungeon(writer, true)`. `ReadXml` reads the bool and, if it is set, captures the element with `ReadOuterXml` into a string field `m_state`. I keep it as a string instead of parsing it right away because no `Dungeon` exists at load time; it only appears when the party enters. On entry, if `m_state` is set, I build an `XmlReader` over a `StringReader` and call `LoadDungeon`. If that returns false, or no state was saved, I call `BuildDungeon` as before. `LoadDungeon` rebuilds using the saved `NumTowers`, not `parties.Count`. I then clear `m_state` so a later entry does not restore stale data.

Older saves have no bool after the mission, so `XmlReaderEx.Read<bool>` on them probably needs a look. In the defeat path, members are already clamped to at least 1 HP, but their `Status` probably stays dead after a battle, so I also set it to `CreatureStatus.Alive`. Tests should save and reload while inside a dungeon and check positions, doors, switches, items and monsters. They should also check that a save made outside a dungeon still builds normally, and that a party defeated by the boss comes out with living members.